Importing a VALE file today writes every row straight into dbo.Vale as a new record. Nothing is matched on ValeCode, so importing the same or a corrected file again duplicates every voucher instead of refreshing it. The import should instead update the voucher that already has that ValeCode and add only codes that do not exist yet. Importing must also stop writing the file's SalesID into Vale, whether for new or existing vouchers, so that it never overwrites the sale a voucher is already tied to.

Right now the VALE import opens a connection and runs a SqlBulkCopy with TableLock straight into dbo.Vale. It maps every DataTable column by name, runs ValidateDataTableBeforeBulk against the destination, and reports progress from SqlRowsCopied every 5000 rows. It never looks at ValeCode, so re-running an import, or importing a file that overlaps one already loaded, turns each source row into an extra row. That is the duplication I need to remove.

The file already has an upsert routine, BulkUpsertValeByCode. Its SQL updates dbo.Vale rows whose ValeCode matches a source row, comparing ISNULL(ValeCode,'') under COLLATE DATABASE_DEFAULT. The update side skips rows whose trimmed ValeCode is empty. It then inserts only the rows with rn = 1 whose code does not already exist. So I'll have the import call that routine on the open connection instead of keeping a second copy of the bulk copy logic. I prefer this to adding matching logic around SqlBulkCopy, which can only append, or to a client-side check per row. The routine uses set-based SQL and already dedupes the source.

I also want SalesID out of that routine, in both the UPDATE SET list and the INSERT column and select lists. As the routine stands, it would copy the file's SalesID over the one on an existing voucher. In this database SalesID probably ties a voucher to a real sale, and an imported value shouldn't replace that link or invent one on new rows. New rows will get whatever default or NULL the column allows. I still need to confirm the column is nullable or has a default, or the insert will fail.

Some things change with the switch. The per-batch progress callback goes away. StartProgress and EndProgress stay around the call, so the bar shows start and finish only, unless the routine reports progress itself. That needs a look. I also need to check whether BulkUpsertValeByCode runs ValidateDataTableBeforeBulk, or an equivalent check on length, type and null constraints, before it loads its source. Otherwise an import that used to fail on a validation error may instead surface a raw SQL error. The TableLock the old copy took no longer applies. Locking now depends on how the routine loads its source and runs the UPDATE and INSERT.

A test should import a file, import it again, and check that the row count is unchanged. It should change an Amount or IsUsed value in the file and check that the existing row is updated. It should put a known SalesID on an existing voucher and confirm a re-import leaves it alone, and confirm newly inserted vouchers don't take SalesID from the file. It should also cover a file with repeated ValeCodes, which should produce one row, and rows with blank codes, which the update skips. The insert path for blank codes needs checking against the routine's source filter.